The device-data status names this state machine relies on have been replaced across the runtime by a smaller set: validModified, invalidModified and allDataLoaded. The upload/download sequence still tests for the old "Changed" and "Original" states, so it no longer builds against the rest of the library. It should use the new status names and keep its current behaviour. Adjustment values, the tube diameter, application parameters and the propagation-velocity correction should still be detected as user edits, sent once and then marked as settled. The parameter and signal behaviour users see must not change.

This state machine decides what to send to the device from each instance variable's status. In uploadStep1 it checks whether AdjustMinPercent, AdjustMaxPercent, AdjustMinPhysical and AdjustMaxPhysical are all "not Changed". If they are, it skips the adjustment transfer and picks the path from the ZalvarenSubDeviceId measuring type. In downloadStepTube it sends TubeDiameter only when that variable is Changed. When commStatus is at most 1 it marks the variable Original so it is not sent twice, then moves to uploadStepCorrection. The application loop looks up each Changed variable in parList and adds it to the changed-parameter list returned for the GUI. For the son measuring type, any PropagationVelocityCorrection status other than Original marks FalseSignal as Changed so the unfreeze job runs.

The status names have moved on elsewhere. The validation code now writes allDataLoaded on a successful parse and invalidModified on a failed one. The unit-selection code marks a forced edit as validModified. "Changed" and "Original" are probably gone from InstanceDataStatusTypes, which leaves this file referring to members that no longer exist. The fix is to map the old meanings onto the new names, not to bring the old ones back.

"Changed" meant a user edit waiting to be sent, so it maps to validModified. I choose that over invalidModified on purpose. The equality tests in downloadStepTube and in the application loop should send only values that passed validation, and an invalid edit should not reach the device. "Original" meant matching what the device holds, so it maps to allDataLoaded. That fits its use after a successful tube-diameter download. I also update the comment there, since it names the status by hand.

The negated comparisons need care because the new set has one more member than the binary "edited or not" these checks assume. In uploadStep1, a variable in invalidModified counts as unchanged, so an invalid adjustment edit takes the skip path. That is probably right, since it should not be uploaded. The PropagationVelocityCorrection check works the other way round: anything that is not allDataLoaded, invalidModified included, sets FalseSignal to validModified and starts the unfreeze. I keep the comparison direction as it is. Whether an invalid correction should unfreeze the signal properties still needs a look.

The other users of these statuses have to agree with this mapping. That means the adjustment validators, the unit-selection code and anything else that writes or reads InstanceDataStatusTypes. If another part of the project gives allDataLoaded a different meaning, the "not allDataLoaded" test here would change in effect. The adjust validators now set allDataLoaded after a successful parse. This file treats that as "not modified" in uploadStep1, just as it treated the earlier NotEditedByMethod status. The remaining files and the enum itself still need checking so nothing refers to the old names.

A test should cover each case. With all four adjust variables not validModified, uploadStep1 takes the measuring-type path; with any one of them validModified, it does not. A validModified TubeDiameter is downloaded once and ends as allDataLoaded. An invalidModified TubeDiameter is not sent. The application loop collects only validModified variables into the changed-parameter list. For the son type, FalseSignal becomes validModified exactly when PropagationVelocityCorrection is not allDataLoaded.